The test methods in LightsTests carry ordering prefixes such as L1_ through L4_, and the matching castle tests carry C1_ to C6_. These numbers suggest a run order the framework does not enforce, and they clutter test reports. The wanted outcome is descriptive names only, with the behaviour each test checks left exactly as it is.

Today the four Fact methods in LightsTests are named L1_StartFillsTheBufferMeshesAndShapeRecords, L2_RenderCirclesTheLightAndTheNextFrameShadowsTheRecordedShapes, L3_EscapeClosesTheWindow and L4_HiddenNothingIsDrawn. Each one builds its own form through Start or RunMain and does not rely on any other test. The numeric prefix only hints at a sequence, and as far as I can tell nothing pins one. Probably xunit orders them by name here, but no test depends on that order, so the prefix adds noise without meaning. The descriptive part of each name already says what the test checks. I am dropping the prefix and leaving the rest of each name alone, rather than renaming the tests more fully.

The bodies stay untouched, so the assertions and helpers behave the same. The same cleanup applies to CastleTests, whose C1_ to C6_ prefixes are removed the same way, so the two classes stay consistent. No new test is needed, because the same tests simply run under their new names. Anything that filters tests by full name, such as a CI filter or a script, still needs a check for the old prefixed names.